Several fiscal printer functions misbehave. Parsing the replies for tax rates, the fiscal report and free report slots reads a fixed 144 characters of the receive buffer whatever the device actually sent, so leftover or empty buffer contents can leak into the split fields. Opening serial ports above COM9 fails even though such port numbers are accepted as valid. Cyrillic text from the device shows many lowercase letters as '?' because only part of the lowercase range is converted. All three should work: replies parsed exactly, every allowed port openable, and the full Cyrillic alphabet decoded.

The three parsing sites for tax rates, the fiscal report and report free space all build a string from `_Parser` starting at 0 with a hard-coded length of 144 (written once as 144 and twice as 0x90) and split it on commas. The reply is almost certainly shorter than that, so the tail of the string holds whatever was left in the buffer from earlier replies, or null characters. That can lengthen the last field, add bogus fields, or make a numeric conversion on the last field fail. The count of characters actually parsed is probably held in `_Parse`, so I'll use that as the length at all three sites instead of the constant. I still need to check that `_Parse` is reset and filled for each reply and never runs past the buffer's real size.

For the serial port, `CreateFile` gets "COM" plus the number. Windows only resolves the bare names COM1 to COM9. Higher ports need the device-namespace form "\\.\COMn", which also works for the low numbers. The range check already lets through anything up to `SerialPortCommunicatorUtil.ComPortMaxValue`, so a two-digit port passes validation and then fails to open. Putting the prefix on every port number is simpler than adding it only from 10 upward, and it behaves the same for the low ports. In the C# literal the backslashes have to be doubled, and the comment above it should give the new device name.

The character conversion shifts codes by 848 into the Cyrillic block. The first range, 192 to 216, is left alone. The second range currently stops below 233, so only part of the lowercase letters convert and the rest fall into the switch, where unlisted codes become '?'. Raising its upper bound to below 249 covers 224 to 248. I need to check the switch for cases in 233–248. They become unreachable, and if any of them mapped a code to something other than code + 848, the device really uses that code differently and I should not widen over it. The comment stating the ranges needs to change along with the condition.

No other files depend on these internals as far as I can tell, but the new device path and `_Parse` are worth a quick look wherever else `_Parser` is split or a port is opened in this class.

Tests should check three things. A short reply in `_Parser`, with stale text after it, gives exactly the expected fields and values. Opening a port such as 10 or higher builds the "\\.\COM" name. Every code from 224 to 248 converts to its code plus 848, while codes 217–223 and the printable ASCII range behave as before.